The chat-import and chat-export commands, like transcribe and translate, only work when the project is named with its full .begwb path. A bare name such as "c" should resolve to c.begwb, so these commands accept names the same way as the rest of the CLI.

Today ChatCommands.Import and Export, and MediaCommands.Transcribe and Translate, take o.Positional(0, "project") and use it as-is. Passing "c" therefore targets a file literally called "c" rather than c.begwb. The existing Program.WithExtension helper is probably what other commands already use to append the project extension. Routing these four commands through it keeps naming consistent. I won't add a separate normaliser inside each command class. Whether the helper leaves a name that already ends in .begwb unchanged still needs a look, so that full paths keep working.

The test writes a one-row CSV with the Conversation, Sender, Time and Message headers into the work folder. It runs chat-import with the bare name "c" and checks that c.begwb now exists. Then it runs chat-export on "c" with --out and expects exit code 0, which proves the export found the same project. Translate needs an external service and transcribe can use one or a local model, so I don't test them here.